The "Contact Us" helper in FaqWindow, and the code that slides the FAQ list between pages, are hard to read. In ContactUs the email address, subject and body sit in variables named text, str and str2, so it is easy to pass them to the email composer in the wrong order without noticing. The page-slide math also carries redundant float casts. Please tidy both spots so they read clearly. Behaviour must not change: the same email, tracking event, log dump, and page positions.

ContactUs builds three strings and hands them to EtceteraAndroid.showEmailComposer. They are the debug info plus extraText, the subject "Casino Slots" with " [Verified]" added for payers, and the support address. The names str, str2 and text say nothing about their roles. The only check that they reach the composer's address, subject and body slots in the right order is reading the call closely. I am renaming them to address, subject and body and passing them in the same order as now. The call then reads like its signature. I am not reordering anything or touching the tracking upload, the log dump, or the debug log line, so the visible behaviour stays exactly as it is.

In the page-slide code, the x offset is -sizeDelta.x / 3f times pageIndex. sizeDelta.x is already a float, so pageIndex is promoted to float without help, and the explicit (float) cast adds nothing. I am dropping it in both the immediate branch and the tween branch so the two expressions stay identical. I considered pulling the offset into a shared local, but keeping each branch self-contained is the smaller edit. The comment already documents the formula, with a 2400 width putting page 2 at -1600. Because promoting an integer pageIndex gives the same float as the explicit cast, the value computed for any index, negative or past the third panel, is the same as before. The DOTween.Kill and SetId pairing on the instance id is unchanged.

Nothing outside this method should depend on local names. A quick check would confirm the composer still gets the address first and the body third. It would also confirm that SetPage, or whatever calls this, still lands page 2 at -1600 for a 2400-wide list.